The API handlers in the WxManage module, like those in the School and SchoolServerLog pages, use a repetitive pattern. They assign a fetched DataTable or a freshly built anonymous object to a local variable (dt, result, q, response) and return it on the next line. The variable is never used for anything else, so it only adds noise and makes the handlers longer than they need to be. I want these handlers to return their values directly, and I want the JSON each endpoint produces to stay exactly the same.

Many public handler methods in the WxManage class follow one shape. They read a parameter from pRequest.Parameters, call a MicSchoolDAO method built with CurrentUserInfo, take Tables[0] into a local DataTable dt, and return dt. Examples are GetActivityTemp, GetActTempDetail, GetReleaseActivity, GetMyWxInfo, GetSchoolQrInfo, GetActBackImg, GetShareInfo and the three GetFrontPage methods. The paged handlers build an anonymous object typed as object result, with members such as dt and rcount, and sometimes dtTotle, dtMain, iCount or dtFooter. They then return result. In every case the local is assigned once and read once, right away. It does no work: there is no null check, no logging, and no later change.

There is no bug behind this. The need is readability and consistency. The same pattern shows up in sibling files. The School page returns a SchoolRD through a response local, GetPoison and GetBussinessMan return through q, and SchoolServerLog returns a SchoolServerLogRD through reponseData. I'm tidying them together so the codebase reads the same way. The fix is to return the expression directly.

I'm choosing direct returns rather than something broader, like moving the "build paged result from DataSet" step into a shared helper. The helper looks tempting because dt = ds.Tables[0] with rcount = ds.Tables[1].Rows[0][0].ToString() repeats across GetActivityList, GetMyConsult and GetWeChatPersonList. But the table indexes differ between handlers. GetInActReport reads rcount from Tables[2] and exposes Tables[1] as dtTotle. GetOrderOnLineList uses dtMain, iCount and dtFooter. Another handler builds its list and reads rcount from Tables[2]. A helper would need parameters for each variation, and that risks quietly changing member names or indexes. Inlining the return keeps every expression exactly as written, so the serialized shape cannot drift.

On edge cases, behavior has to stay identical. Each anonymous object keeps its member names, order and source expressions, and only the variable holding it goes away. Typing a local as object and returning it gives the same runtime type as returning the anonymous object directly, because the method's return type is object anyway. Exceptions also surface at the same point. If a DataSet lacks a table or Rows[0] is empty, the index access still throws inside the same method. Parameters that are read but unused stay as they are, such as VType in GetFrontPageVideo, and the MicCode fallback to "C0064" is untouched. I'm not changing any SQL building or EscapeSqlText usage in this pass. In four methods a blank line will be left before the closing brace where the return used to be, which is harmless.

Beyond the two sibling files I'm already editing, nothing else should need to change. Callers dispatch on the handler name and receive object, and the signatures stay the same. The using for System.Data probably stays needed, since DataSet locals remain in the paged handlers. Still, I should check that removing the DataTable locals doesn't trigger an unused-using warning anywhere.

A test should pin down the response shapes. For one simple handler, for example GetMyWxInfo, check that the returned object is the first table of the DAO's DataSet. For a paged handler like GetInActReport, check that serialization yields dt, rcount taken from the third table's first cell, and dtTotle. For GetOrderOnLineList, check dtMain, iCount and dtFooter. For the School and SchoolServerLog dispatchers, check that the response still wraps the handler result in Datas.